When a TCP client is disconnected on the server side, the receive thread for that client can wake up from its failed Receive while the client's slot still holds its IP, port and socket. It should always find the slot already empty, so the disconnect is handled consistently and not twice.

Right now the removal path clears the MyHashtable entry and then closes tcplist.tempSocket[j] before it nulls ip[j], sets port[j] to 0 and nulls tempSocket[j]. Closing the socket makes the receive thread's Receive fail straight away. That thread then goes looking for the slot, and it can do so before the clearing lines have run. The existing comment already says that thread should find no slot, but the order of statements doesn't guarantee it.

The smallest fix is to keep the socket in a local variable, clear all three slot fields first, and close the local afterwards. That way Close is still called exactly once, on the same socket. The break and Result = true stay as they are. A test should disconnect a connected client and check that the receive thread's cleanup never sees a matching slot. It should also confirm the socket really gets closed.